On the app settings screen, the Get All button's label sometimes fails to switch between "Resume" and "Get All". If the label's Text child is inactive when the screen refreshes, the update throws or misses it. The wording should always match whether any project download is paused.

The refresh code sets interactability on _GetAllButton and _DeleteAllButton. It then looks up the button's Text with GetComponentInChildren<Text>() and sets it to the cyvavioButton.resume string when GetDownloadingPausedCountForProjects reports any paused project, or to settingsScreen.getAll otherwise. The parameterless GetComponentInChildren skips inactive children. So when the label object is disabled at refresh time, probably because of how the button's visual states are arranged, the call returns null. That leads to a null reference, or the label is never updated and shows stale text once it becomes active.

The smallest fix is to pass includeInactive true to GetComponentInChildren. Caching a serialized Text reference would also work, but it needs an inspector change for a one-line lookup. A test should refresh with the label inactive and a paused project, then activate it and check that it reads Resume.